Two enemy tests exercise less than they seem to and take the long way round. The cinematic enemy-control test starts the enemy's action series by calling processNextSerie on the control directly. It never checks that the hero's own cinematic trigger starts that series, or that the hero gets control back afterwards. The E8 test repeats the jab-and-react checks that the player tests already make, then jabs up to twenty more times until the enemy's life runs out. I want the cinematic test to go through the real trigger path, and E8 to test only the killing blow and the death.

At present the cinematic test builds a TriggerControlEnemigo with one series: an axis-movement action in the chosen heading for 0.5 s, inside a 0.6 s series. It then calls control.processNextSerie() itself and steps 25 frames before checking the enemy's x. So it only covers the enemy side. It never shows that anything in the game starts the series. A hero-side trigger that fails to hand off to its enemy controls, or that leaves the hero without control afterwards, would still pass.

I'll drive it the way play does. Inside the scene setup I create the hero's TriggerControlRandall through PlayerTests.ControlTrigger at (-2, 2, 0). It has no series of its own. I add the enemy control to its listaTriggerEnemigo. The hero holds RightArrow for 15 frames to walk into it. The series starts after a delay, so I won't guess a frame count. I step up to 100 frames while the bot's x is still exactly 4, its starting position. Then I run the existing 25 frames and make the same position check. I'm adding the x value to the message, because a failure in the wait loop would otherwise be hard to read. After the remaining 20 frames I still expect AccionesCompletadas. I also now expect Rig.Cc.PLAYERCONTROLLED to be true, so the cinematic must give control back to the hero. If the series never starts, the loop gives up at 100 steps and the position check fails with the x value in the message.

E8 currently checks the reaction flag, the Reacting state, a life drop below 10, the return to EnemyActive and the re-enabled behaviour. P7 already covers the jab and the enemy's reaction, so those checks are duplicates. After them, E8 loops through up to 20 C presses, 20 frames apart, until life reaches zero. That is slow, and it depends on how the reaction timing lines up with the next press. I'll rename the test to match what it checks: the hero's jab takes the enemy's last life and it dies.

For the new E8, I spawn the enemy with a setup hook that sets the wave's StartingHealth to 4. Each jab move still applies Rig.Reaction(4f). I first assert that life is exactly 4, so the test fails clearly if that setup didn't take. After one press and 4 frames, life must be exactly 0. The death checks stay as they are: wait up to 200 frames for Dying, then check IsEnemeyDead and IsInvencible. I'm assuming the Spawn helper can take that hook. That needs a look, and if it can't, it needs a small extension.

Neither test depends on the player-test changes being made alongside. Those changes reuse the same patterns: step one frame at a time until a position is reached, then check exact life values. Both tests should still finish with Engine.LastException null.